In VirtualOrderFilterPage, the shared data template used for the option buttons is a nested class with the meaningless name `abv`. Nobody can tell from the name what it is or where it is used. It should carry a descriptive name so the filter page's template code can be read and maintained.

The filter page has two nested loader classes, and `BillTypeItemTemplateLoader` is one of them. Each one builds a new `abv`, copies its `parentValues` into it, and returns the result of `LoadDataTemplate()`. The nested partial class `abv`, declared in the other part of `VirtualOrderFilterPage`, is therefore the template both loaders use for their option-style items. Its name is unclear and says nothing about that role. I'll rename it to `OptionButtonTemplate`, because that describes what it renders.

I'm only renaming, not merging the two loaders or changing how they pass `parentValues`. That keeps behaviour exactly as it is. The declaration and both `new abv { ... }` call sites must change together, or the build breaks. I still need to search the project for any other references to `abv`, including the other partial files of this page and any generated code.

There is no logic to test. A successful build, plus a quick check that both lists on the filter page still render their items, is enough.